The POS print test only checks that a receipt gets printed, not that it prints correctly. If the logo image is missing at print time, the app logs a warning and prints without the logo, and the test still passes. The test should fail when that warning appears during this print.

Right now the test records how many printed entries the day's log file (Logs/BelraDexLog plus the date) holds before pressing btnPrint. It waits until CountPrinted reports more, then closes the PrintPreviewDialog. This proves a print happened, but a print that lost its logo counts the same. The "Logo image not found" message goes to that same log, so the test can see it. I can't tell from here whether it is a warning or an error.

I can't assert on the whole log, because it is per-day and may already hold that message from earlier runs or earlier tests. So before pressing print I'll record the log's length using Harness.ReadShared, which probably reads while the app holds the file open. After the modal closes I'll assert that the text past that offset doesn't contain the message. I check after the modal closes so that anything logged during preview rendering is included. If the file doesn't exist yet, ReadShared has to handle that, so I still need to check it.